The main menu has no test coverage: nothing checks that the selected episode, level, screen or arena is restored on returning to the menu, or that taps on level pictures and on-screen buttons do what they should. Menu tests need a main camera, tappable 3D tiles and 2D GUI buttons, plus a way to work out where a world point lands on screen so a tap can hit it.

The shared test base class builds scene objects through Make and can already set up an engine with MakeEngine, but it has no way to build a camera, a clickable tile or a GUITexture button. The coming main menu tests need all three. LevelSelectTransitions wants a levelPicture renderer and next and back buttons, and the menu probably raycasts from Camera.main. So I add helpers to the base class rather than inside one test class, so other scene tests can reuse them. MakeCamera tags the camera "MainCamera" and leaves it at the origin looking along +z. MakeTile gives a MeshRenderer with a fresh material and a thin BoxCollider sized 2×2×0.1 so a ray can hit it. MakeButton sets the pixelInset.

To tap a tile, a test needs its screen position. ScreenPointOf does a plain perspective projection from the main camera's position, field of view and the screen aspect. It ignores camera rotation, which holds because MakeCamera never rotates, and it only makes sense for points with positive local z. I build tan from sin/cos, probably in case Mathf has no Tan. A test should check that tapping at ScreenPointOf of a tile's centre actually hits it through the menu's raycast.